The request tests carry two near-identical helpers: one sends a request component and expects only a success to be logged, and the other sends one and expects only an error. Apart from which outcome they expect, they repeat the same clear-log, create-component and settle steps. That duplication invites the two copies to drift apart whenever one of them is edited. I want a single way to send a request in these tests, with the expected outcome (accepted or refused) stated at each call site. The checks must stay exactly as strict as they are today.

Today the test class has `Send<T>` and `SendRefused<T>`. Both take an `Action<T>` that sets fields on the component and lock `App.Log` to clear it. Both then add the component to a new `GameObject` named after the type, whose Start fires the request, and call `Program.Settle()`. Only the assertions differ. `Send` asserts that "Success:" was logged and "Error:" was not, and `SendRefused` asserts the reverse. Everything else is copied word for word, so a change to how requests are driven, such as a different settle step, has to be made twice.

I'll fold the two into one `Send<T>` with an optional `bool refused = false`. The two assertion pairs collapse into `Assert.Equal(!refused, App.Logged("Success:"))` and `Assert.Equal(refused, App.Logged("Error:"))`. This keeps the strictness of both originals. An accepted request must log a success and no error, and a refused one must log an error and no success. Neither call allows both or neither to appear. The summary comment merges the two old ones so it still says that only the success is reported, or only the error for a request the server refuses.

I could keep both names and have `SendRefused` forward to a shared private routine. That still leaves two entry points to read and keep documented. A named argument, `refused: true`, reads just as clearly at the call site and keeps the default path unchanged. Existing `Send` calls don't need to change at all, because the default is false.

Every `SendRefused` call has to become `Send(..., refused: true)`. These include the bad answer id in the answer-update test and the calls made with the access token set to "unknown". They also include the refused registration that checks the token is kept, the blank comment, and the long list in the refused-requests test. The lambdas stay the same. In the expression-bodied ones, such as `r => r.commentId = ...`, the named argument follows the lambda, and C# parses that correctly because the comma ends the lambda body. I'll check that nothing else in the project calls `SendRefused`. It's private and static, so probably nothing does, but the build will tell me.

There is one edge case in the assertion form. `Assert.Equal(true, x)` fails with a less descriptive message than `Assert.True(x)`. The failure message then loses some context, but the check itself is the same. Passing the condition as the expected value keeps the meaning exact in both directions. I'm also tidying the tween tests in the same spirit. There, a shared panel builder replaces the repeated setup in two facts, but that doesn't affect this file.

No behaviour under test changes, so the existing facts themselves are the check. Every accepted request should still pass with `Send`. Every refused one should still fail if the server unexpectedly accepts it or logs both outcomes. After the rewrite I'll run the whole class to confirm the same facts pass. A quick sanity check is worthwhile too. If I temporarily flip `refused` on one call, that test should fail, which shows the flag really drives both assertions.